Length parsing accepts more than Length ever writes. FromUnitString takes nm, um and m as well as µm and mm, although ToString and ToUnitString only produce mm and µm. The struct also carries operators beyond its intended API: unary negation, Length-by-Length division and ==/!=. I want parsing limited to the units the type emits, so stored and displayed text round-trips and nothing else is quietly accepted. I also want that extra operator surface dropped.

FromUnitString splits the text, parses the number, and switches on the unit. "nm" divides by 1000 into micrometres, "µm" and the ASCII "um" both go to FromMicrometer, "mm" goes to FromMillimeter, and "m" multiplies by 1000. The doc comment promises a lossless round-trip of ToString's "number mm" form, and ToUnitString only ever picks µm or mm. The other three units are therefore extra input formats nothing produces. "m" next to "mm" is also an easy slip that would silently scale a value by a thousand. I will cut the switch down to "µm" and "mm", so anything else falls through to the existing "Unknown length unit" FormatException, and update the summary comment to match. I could instead keep the aliases and normalise them, but that keeps the accepted format wider than the written one, which is the thing I want to stop.

I am also dropping unary minus, the double-returning Length/Length division, and the == and != operators. Equality remains available through Equals and IEquatable, and ordering through CompareTo and the relational operators. Any caller that negates a Length, takes a ratio, or compares with == will stop compiling, so those call sites across the project still need a look and need rewriting, probably to Equals or arithmetic on the underlying value. Tests should show that "1.5 mm" and a µm value parse correctly, and that "3 um", "1 nm" and "2 m" throw FormatException. They should also check that ToString and ToUnitString output round-trips through FromUnitString.